The private helper that checks whether a child Reference is modified in the project's persistence manager has an unclear name, csn, and its nullable-flag comparison is hard to read. Rename it and simplify the comparison so readers understand it, without changing its behavior.

The helper csn returns false when Project.PersistenceManager is null. Otherwise it takes GetEntityState(child)?.HasFlag(EntityState.Modified) as a bool?. It then compares that value against a temporary bool? set to true, checking both GetValueOrDefault and HasValue. The result is true only when the state exists and has the Modified flag. The name tells a reader nothing, and the two-variable comparison hides a simple intent.

I'm renaming the method to IsChildModified, which matches its summary comment. I'm replacing the comparison with isModified == true. For a bool?, that lifted comparison is false for null and false for false, and true only for true, so behavior is unchanged, including the missing-state case the comment describes. I'd rather keep == true than use GetValueOrDefault(), because == true states the null handling directly. Because the method is private, every caller of csn in this class needs renaming. A test should cover a null manager, a null entity state, an unmodified state, and a modified state.